When an event handler throws while it is handling an incoming event invocation, the exception escapes and ends the reader thread, so the connection stops processing messages. A failing handler should instead produce an error reply to the caller, and the connection should keep running.

Right now, when a request arrives for a known eventRegistrationId, the code looks up the entry in eventInvocationHandlers and calls entry.Handler.Invoke directly. Nothing catches an exception from it. User code inside the handler can therefore take down the thread that reads incoming messages. The async event path elsewhere had the same weakness. There a response goes nowhere, so discarding the exception is the only option. Here a response is expected, so I can report the failure instead.

I wrap only the Invoke call in a try/catch. The caught exception becomes an EventInvocationResponse carrying ErrorData with ExceptionTypeName.InfrastructureException and a message prefixed "Event invocation failed. " plus e.Message. The branch for an unknown registration stays as it is. Wrapping more code would risk hiding real protocol faults. A test should register a handler that throws, invoke it, and check two things: the caller gets an error response with that type and message, and a later invocation on the same connection still succeeds.